The bill-level discount, tax and service helpers on the restaurant sale screen are nearly impossible to maintain. The nested classes and their fields have short, unclear names, so it is hard to tell which value is the rate, the entered amount, the running cap or a line total. Callers also have no ready way to total the base that a bill-level amount is checked and converted against. I want the helpers to read in terms of the bill: discount, ST, VAT, service, after-discount and net. I also want that base available for each kind of charge, and the row results must stay exactly as they are now.

Today the helpers sit in a nest of classes, ck, then cl, then cm, with sibling classes Tax1Rebate, TaxRebate and SvcRebate. cm.ApplyDiscount reads dou_sub and computes a per-line discount from the rate amx.ami. It caps that discount by amw, the amount still left to hand out, so later rows can get less or nothing. It then works out ST on the after-discount amount, VAT on the after-discount amount less ST, and service on the after-discount amount. It writes all of these back to the row along with a rounded net. AddTotals then adds the row's columns into amp, amh, amm, amu, amr and amk. The three rebate classes follow the same pattern. Each caps one charge across rows by a remaining total (ntax1total, ntaxtotal, nsvctotal) and takes its rate from the owner object rather than from the row.

The logic is sound. The problem is that nothing can be read at a glance. amg is the after-discount amount, aml is the ST amount and amj is the line net, but only by tracing the arithmetic. Callers also need the base before they set the caps and rates: the sum of dou_sub for a discount, the sum of dou_afterdis for ST and service, and dou_afterdis plus dou_taxdol1 for VAT. That last one matches how the VAT pass computes (after-discount + ST) × rate. At present each caller would have to add these up itself.

I will rename rather than restructure. The outer class becomes the total calculator, with one accumulating field and four small per-row subs. Each sub takes a DataRow, so callers can drive them with the same filtered ForEach pattern the screen already uses for its totals. The middle class becomes the bill calculator and declares its rates, entered amounts, sums and per-line scratch values by name in one place. The three charge classes keep their shape and their caps, renamed to the amount they hold. I am not moving the rates onto the rows or merging the four passes. That would change rounding and capping order, and the aim here is readable names with identical results.

Some behaviour stays on purpose, and I want it documented in the comments. The cap is used up in row order. The stored discount rate stays the bill rate even when the amount was capped, so rate × subtotal can exceed dou_disdol. The per-row summing subs never reset, and the new base accumulator doesn't either, so a caller needs a fresh instance per bill. The ST pass keeps dou_svcdol from the row as it is. Every amount is rounded to POS_DEC_AMT and every rate to POS_DEC_PER.

The class and member names are used from other partial parts of the form, so every call site has to move to the new names. cl is partial, and its field declarations probably live in another part. Those need a look, so they are neither duplicated nor left dangling once the bill calculator declares its own. The screen's total summaries are switching to dou_sub, dou_taxdol1 and dou_svcdol. Those are the columns these helpers read and write, so the two agree.

A test should pin the capping example: a discount of 25 at rate 10 over subs of 100 and 200 gives 10, then 15, then 0 for any later row, and dou_disper stays 10 on every row. It should check each base sum, especially VAT including ST. It should also confirm that running all four passes over a sample bill gives byte-for-byte the same row values and totals as before the rename.